The background-tracking field in MainManager is named `_lastLoadedBackName`, but it holds an integer scene id (the cast of `backScene`), not a name. That misleads anyone reading the background-loading logic. It should be renamed so its name says what it stores, with behaviour unchanged.

MainManager keeps `_lastLoadedBackName`, an int that starts at -1. It is set to `(int)backScene` whenever a new background loads. The load method compares it against the requested scene, and when they match it skips reloading. When they differ, it destroys `_backgroundObject` and loads the new one. A public getter also returns the field. The logic is fine; the word "Name" is just wrong for an enum-cast id, and it invites people to treat it like a string.

I'll rename it to `_lastLoadedBackSceneId` everywhere it appears: the declaration with its -1 initializer, the getter's return, the comparison, and the assignment. The public property keeps its existing name, so callers don't change. That keeps this a private rename only, matching the other naming cleanups going in alongside it. Nothing should change at runtime. A check is still worth having: the same background requested twice must not reload, a different one must destroy and replace the old object, and the getter must read -1 before the first load.